Stock contingent (capacity) handling fires for the wrong transactions. Reservation building during validation, insertion of the prepared capacity records, contingent release on cancellation, and calendar lookup for an operation all check that the transaction's order mode is Sale. The transactions that should consume and release contingent are the ones whose order mode is None, so contingent is not tracked where it should be. Separately, cancelling a transaction loads its product operations by the wrong transaction's id. Contingent should be managed only for None-mode transactions, and cancellation should act on the transaction actually being cancelled.

Four places in this stock feature gate contingent logic on `StockHelper.IsContingentEnabled` combined with `HelperModule.GetTransactionOrderMode(transaction) = HelperModule.OrderModeEnum.Sale`. These are: the validation step that clears `_FlowToAdd` and looks up the `GSOperation` to prepare capacity records; the persistence step that loops over `_FlowToAdd` to insert them; the cancellation loop that calls `StockHelper.FillContingentList(op)` when `IsCancelation(op, mode)` holds; and the branch that fills the contingent list and resolves a `CalCode` from `StockHelper.MICals`. Because all four test for Sale, contingent is only handled for that mode. The transactions that need it are the ones reporting `OrderModeEnum.None`, probably the plain transactions that are not tied to an order flow.

The fix is to compare against `OrderModeEnum.None` in every one of these places. Changing them together matters. The insertion step only consumes what validation put into `_FlowToAdd`, and the comment there says the insert runs under the same condition the records were built under. If I changed only the validation gate, `_FlowToAdd` would be filled for None transactions and then never written. Cancellation and the calendar lookup must also agree, or contingent would be taken for one mode and released for another. I am not adding a helper for the condition, because each site reads the mode directly from the transaction already, and the edit is a straight swap of the enum member. The nearby comment still says "Sale transactions", and that wording needs a look so it matches the new condition.

The cancellation path has a separate problem. The call to `FindAllSOperationsFromTransactionEx` parses `transaction.Id`, but the routine cancels `transactionToCancel`, and the comment above it says CancelProductOperation reloads every operation by transaction id itself. When the two differ, the wrong operations, or none, are loaded, and the product operations of the cancelled transaction are not cancelled first. It should parse `transactionToCancel.Id`. It is worth checking whether any other call in that routine still reads `transaction` where it means the one being cancelled.

A test should pin down several behaviours. With contingent enabled, a None-mode transaction fills `_FlowToAdd` during validation and inserts those records on persistence. A Sale-mode transaction does neither. Cancelling an operation in a None-mode transaction goes through `FillContingentList`. With contingent disabled, nothing changes. For cancellation, the test should use a `transactionToCancel` whose id differs from `transaction` and assert that its operations are the ones found and cancelled.